When the page layout dialog records a change, only the margins that are recalculated get a new value. Any margin that is not recalculated, and both centre-on-page flags, keep whatever the page layout change record held before. Anything that reads the "new" layout can then see zero or stale margins and wrong centring. Every new margin and both centring flags should always reflect the layout the user ends up with.

Each margin gets the same treatment. The code takes the old value, for example `OldLeftM`, scales it by 10000 over the x or y resolution, and then tests it. Only inside that branch does it scale back and write `NewLeftM` and its siblings. When the branch is not taken, nothing assigns the new field, so it keeps whatever was already in `_pagelayoutChg`. That is probably zero for a fresh record, or a leftover from an earlier use. The centring flags have the same gap. `_bCentreMW` and `_bCentreML` are compared against `OldbCentreMW`/`OldbCentreML` inside their `if` blocks, but `NewbCentreMW`/`NewbCentreML` are never set from them.

The smallest fix is to fill in every new field on every path. Each margin's branch gets an `else` that copies the old value, and each centring flag is set from `_bCentreMW`/`_bCentreML` just before its existing `if`. That way the change-detection logic inside the blocks stays exactly as it is. I could instead set all new fields to the old values at the top and let the branches overwrite them. That would move the initialisation away from each margin's logic, though, and the per-margin `else` keeps each one readable on its own. Copying the raw old value, rather than running it through the scale and unscale, avoids rounding drift from the double conversions. Callers that compare old and new to decide whether anything changed probably still work, since an untouched margin now compares equal. A test should open the dialog, change only one margin, and check that the other three new margins equal their old values. It should also check that both new centring flags match the dialog's checkboxes whether they are on or off.